The comment in DeltaCommandReader calls the length-prefixed string read after the header's version byte a "status value", but that string is the hash algorithm name. Readers are misled about the file format, so the comment should describe the field correctly.

Right now the reader throws CorruptFileFormatException("Hash") when a check fails. It then reads a length-prefixed string with the BinaryReader and passes it to a lookup on UpdatingOperationParser, which resolves it to the hash algorithm used later. The comment calls the mapped result a "status value", which suggests some result code instead of an algorithm. The local variable is already named hashName and the failure message says "Hash", so only the comment is out of step. The summary on the header-parsing method in the same class has the same kind of problem, calling the field a "definition string". I am fixing both so they describe the same field the same way.

Apart from renaming ReadOffsetHeader to ReadHeaderAtOffset, this is a comment-only change. I am not renaming the obscure field or method identifiers, because their meaning is unclear and touching them risks breaking behaviour for no gain. The read order of marker, version byte, hash algorithm name, Int32 size, payload and signature stays exactly as it is. Nothing executes differently, so no new test is needed. Existing header-parsing tests should still pass unchanged.